The opening animation currently grows the whole application window, resizing it to 400 by 500 after a short delay. Resizing the window itself looks jarring, and it fights with the window's own layout. Only the inner panel should grow to that size, and the frame should still fade in with its first page when the grow finishes. The completion handler's name should also say what it is for.

Right now the startup code runs two DoubleAnimations on MainWind itself, one on HeightProperty to 400 and one on WidthProperty to 500. Both start at 1.5 seconds and last 0.15 seconds. Only the width animation's Completed event is wired, to anim_Completed, which sets MainFrame.Content to a new Page1 and fades MainFrame's opacity from 0 to 1. A third animation fades FadeRect to 0. The problem is the target: animating the Window's size moves the real window border. What is wanted is for the visible panel, PanelRect, to expand inside a window that stays put. So I retarget both BeginAnimation calls to PanelRect. HeightProperty and WidthProperty here resolve to inherited FrameworkElement properties, so they probably still apply to a rectangle-like element without change. The XAML still needs a look to confirm PanelRect exists and has a starting size for the animation to grow from, since the animations set only To.

Relying only on the width animation for completion stays fine, because both animations share the same timing. I rename anim_Completed to grow_Completed so it says what it follows. I also change the BeginTime literal from 0f to the plain 0, which is the same value. A check should confirm that the window size stays the same, that PanelRect ends at 400 by 500, and that Page1 fades in afterward.